The test helper in GameTests that loads the "main" scene and runs until the record is read is named `Main`. That name reads like a program entry point rather than a scene-loading step. It also collides in spirit with the scene name it loads, so calls like `Main(quiet: false)` are unclear. I want the helper renamed to something that says what it does, with every test updated to match. Test behaviour must not change. The tests should read more plainly, and the helper name should stop looking like a conventional entry point.

Right now GameTests has a static helper `Main(bool quiet = true)` that returns a GameMaster. It calls `Load("main")`. When `quiet` is true it pushes the saucer's timing out, for example by setting `Enemy.instance.minTime` to 100, so the saucer fires only when hit. Its comment says it runs until the record is read. Nearly every test in the class begins with `Main()` or `Main(quiet: false)`. One test writes `Cancel(Main(quiet: false))`, and another reads `Main().highScoreText.text` inline.

The problem is the name alone. A static method called `Main` in C# suggests an entry point, and a reader skimming the test bodies cannot tell that it loads a scene and waits. The name also echoes the scene string "main", which makes `Main()` look like it refers to the scene rather than performs an action. A verb phrase fixes both issues. `LoadMain` sits next to the existing `Load` helper it wraps, and it keeps the link to the scene name clear.

I also considered `LoadMainScene` or `StartGame`. `StartGame` is less accurate, because the helper does more than start the game: it also tweaks the enemy timing in quiet mode and waits for the record. `LoadMainScene` works but is longer for no real gain, since `Load("main")` already sets the pattern of naming by scene. A broader refactor, such as splitting the quiet setup into its own helper, would change how the tests read, and that is beyond what is asked. The parameter name `quiet` and its default stay exactly as they are, so named-argument call sites only change the method name.

Every call site needs updating. These include the plain assignments to `master` or `first`, the bare `Main();` in the theory about burst sizing, the nested call inside `Cancel(...)`, and the inline property access in the test that checks the record is read from the save JSON. The test names themselves use the word "Main", as in `AfterTheGameSpacePlaysMainAgainAndEscapeReturnsToTitle` and `TheRecordIsReadFromSaveJsonWhenMainStarts`. There, "Main" refers to the scene, not the helper, so those names stay. The comment above the helper already describes loading "main" and needs no edit. I should still search the rest of the project for any other caller of this helper. It is a private static member of the test class, so probably nothing outside uses it, but that needs a quick check.

There are no behavioural edge cases, because the body of the helper is unchanged. The one risk is a call site that the rename misses. That would only cause a compile error, not a silent change in behaviour. Because `Main` was never a real entry point (it takes a bool and returns GameMaster), renaming it cannot affect how the test runner finds or runs anything.

No new test is needed, since this is a rename with no change in logic. The existing suite is the check. It covers firing, the saucer's timing window, hits, cancellation, the combo multiplier, particles, the last-life endings, and save JSON handling. All of it should compile and pass exactly as before. Any difference in outcome would mean something other than the rename changed.